The shared status enumerations have been consolidated under a single, consistent set of member names. Across the client, success is now spelled one way. This sign-in and server-list window still uses the retired names for request statuses, functional entitlement areas and statuses, and server status, so it no longer builds against the updated definitions. Bring it in line so the window compiles again. Every sign-in outcome should still reach the same message, dialog or close behaviour it reached before. This keeps the window consistent with the rest of the client, which is moving to the same names.

Right now this window compares against names like RequestStatus.Success, SmoRepoMissing, PermissionDenied, AccountHasBeenDeactivated, ClientIsOutOfDate and DatabaseOutOfDate. It also uses FunctionalEntitlement.Area.ServerConfiguration with statuses HasAccess, NoAccessToFeatureUpgradeSuggested and NoAccessToFeature. Other files are dropping their own spellings, such as ReturnSuccessfully, success, Ok and InsufficientPrivileges, in favour of OK, Fail and AccessDenied. So the cause is simply that the enum members this file refers to no longer exist under those names. My job is to map each old member onto its consolidated counterpart without changing what each branch does.

Most mappings are direct. Success becomes OK in the sign-in handler, the password-refresh logon and the StartUpChecks result. SmoRepoMissing becomes RepositoryFolderDoesNotExist. PasswordNeedsRefresh becomes PasswordRefresh, PermissionDenied becomes AccessDenied, and AccountHasBeenDeactivated becomes AccountDeactivated. The version mismatches become ServerVersionIsHigher, which opens UpdateClientWindow, and ServerVersionIsLower, which opens UpdateServerWindow. DatabaseFileIsMissing becomes AssetDoesNotExist and UserEmailNotValidated becomes ValidateEmailRequired. In NewServerButton_Click the entitlement check moves to Area.Servers, with OK, HigherEdition and NoAccess keeping their messages. The three application-registration statuses take their new names and still route to MessageWindows.ServiceError.

Two mappings need more thought. The two-factor outcomes, LoggedInToServerWith2FAMFA and LoggedInToServerWithDisabled2FAMFA, have no separate member any more; the consolidated set reports them as OK. Their branches already did exactly what the Success branch does, and the comment says all three accept the sign-in the same way. So sign-in behaviour does not change, but once the names collapse those two branches repeat the first OK test and can never be reached. Keeping them is harmless for this rename, though they are worth removing when someone next touches the method. Second, the default logonResult used when the delegate never assigns a value changes from COMMSERROR to Fail. That value still matches no specific branch, falls to the final else and counts as a failed attempt. The comment above it still says COMMSERROR and probably needs rewording.

The key-rotation handler currently calls SetServerStatus(ApplicationInfo.ServerStatus.Offline) and then shows "ServerStatusWasUpdated" before retrying. The retry comment says the handler runs again if the server still reports key rotation. With the consolidated ServerStatus I am passing ServerStatus.OK, and I need to confirm that this is the value the server treats as clearing the rotation state. If it is not, the retry would keep looping through this handler.

There is one edge case that the compiler will not catch. The registration branch passes logonResult.ToString() to ServiceError.ShowMessage, and a comment notes that the status name is the message key. Renaming the members changes those strings from APPEXEPIRED, APPINVALID and APPNOTREGISTERED to the new member names. The message lookup behind ShowMessage still needs a look, to confirm keys exist under the new names or that the lookup is updated. The DatabaseBusy branch is not renamed here, so its member should still exist.

For tests, I want a table-driven check that each RequestStatus value returned by the logon delegate produces the expected outcome. OK should set DialogResult true. OK followed by failing StartupChecks should log out and set DialogResult false. AccessDenied and AccountDeactivated should set false, and Fail should count as a failed attempt. A test should also pin that ServiceError resolves a real message for each renamed registration status, and that each entitlement status gives the right dialog in NewServerButton_Click.